The flight data controller no longer builds cleanly against the current CrewBriefing upload result type and the reorganised namespaces. Code that reports a failed upload uses an outdated name for the failure outcome, and different callers name that outcome differently. Some of this controller's using directives also point at namespaces that are outdated or no longer needed. I want every place that sets or checks an upload failure to use one failure value so that failed CrewBriefing uploads are still caught and reported to the user. I also want the controller to compile without the stale references.

Right now the prepare step ends with a three-way branch. If `m_PrepResult.Result` equals `CBUploadResult.Error`, it sends a warning through `CInfoErrorController` and logs a critical error. If the flight already exists online, it waits for the user to confirm the overwrite. Otherwise it commits the upload. The catch block that handles the CrewBriefing exception builds its message with `GetCBUploadValidationError`, then sets `Result` to `CBUploadResult.Error` and fills `ErrorDescription`. Elsewhere in the controller the same outcome goes by another name: the auto-upload path compares against `UploadFailure`. With two names for one outcome, any caller that checks the wrong one quietly treats a failed upload as a success. The comment on that path, which says only `UploadFailure` counts as a failure, shows how easily that happens.

I'm settling on a single `CBUploadResult.Failure` value and moving every producer and consumer onto it. That covers this file's check and its catch block, the AMEXSY filer's catch, the bulk-upload step that uses `Equals`, and the auto-upload comparison. Keeping aliases would preserve the ambiguity, so I'm not doing that. In this file I'm also dropping the using directives for `ASErrorhandling`, `ASUploadScheduleFlight` and the velocity units, because they are probably unused or stale now. I still need to check that nothing here relies on them. The branch order and the message text stay exactly as they are.

A test should pin down three things. A prepare step that fails reports `Failure`, raises the warning, and doesn't reach the overwrite prompt. An exception during upload returns `Failure` with the validation text in `ErrorDescription`. A successful result still takes the commit path.